The device configuration editor leaks resources. Each time a pop-up's tree is rebuilt, a fresh image list is created and the old one is never released. A closed pop-up also keeps listening to the device repository's uninstall event, so it stays reachable and can still react after it is gone. Resources should be released, and a closed pop-up should stop receiving repository events.

In this form, both tree-building routines clear treeView1, set ShowNodeToolTips, and then assign a new ImageList holding the "folder" and "node" images. The ImageList they replace is simply dropped, so every rebuild leaves one image list, with its native handle, undisposed. The form also subscribes DeviceRepository6_DescriptionUninstalled to CommonClass.DeviceRepos.DescriptionUninstalled, and Dispose never removes it. The repository is long-lived, so it keeps the form alive and keeps calling into it after it closes.

I could cache one ImageList and reuse it, but rebuilding is the existing pattern and keeps the key comment accurate. So before each new assignment I dispose the current list with a null-conditional call, since the first build has none. In Dispose, under disposing, I unsubscribe the handler and dispose the last ImageList before the components cleanup runs. The sibling form needs the same ImageList treatment, and shown dialogs and context menus need disposing as well. A test should check that after the pop-up closes, the DescriptionUninstalled invocation list no longer targets it.